The shared product globals are being renamed as part of a rebrand from CallQ to Talsalix. The banner component still refers to the old version, product-name and logo settings. It should read them from the renamed globals so it keeps building and shows the current branding.

Today the banner's constructor sets lblVersion to "Version {CQGlobals.CALLQ_VERSION} ({lngCode})". The CallQAppLogo and WelcomeText properties return CQGlobals.CALLQ_APP_LOGO and "Welcome to {CQGlobals.CALLQ_PRODUCT_NAME}". Once the globals are renamed to the TALSALIX_ prefix, these references break. So I am pointing all three at the new names.

I am not keeping forwarding aliases for the old CALLQ_ names, because that would let stale references linger. Every other caller has to move with this: the trial, activation and expiring windows, and the about dialog. I am leaving the public property name CallQAppLogo as it is, because the XAML probably binds to it by that name and renaming it would silently break the binding. The hard-coded "CallQ Trainer" text on lblProgram also stays in this pass.

A test should confirm that the banner shows "Version …" followed by the input-language code in parentheses, that the welcome text uses the product name, and that the logo path resolves.